The data entry form's screen navigation has no test coverage. Next, Back and the screen drop-down should each move the user to the right screen. Back should be disabled on the first screen and Next on the last. We want this behaviour pinned down so regressions in moving between screens are caught early.

The existing DataEntryTests set up an assessment directory with WithAssessment, open the form, and drive it through helpers such as Run, OnScreen, Press, Ctl and Later. They then collect the messages, check that nothing was reported and delete the directory. None of them check how the form moves between screens. I want one test that starts on "1. Identification". It presses cmdnext to reach "2. Admission", then cmdprev to return. From there it picks index 3 in cmbgoto to jump to "4. Discharge" and cancels. The combo change goes through Later, probably so it fires after the screen has finished loading and not in the middle of the OnScreen callback.

At each stop I record the title and whether cmdprev and cmdnext are enabled. I wrap OnScreen in a small visit function so this recording is not repeated at every step. The expected sequence fixes the edge states. The first screen has only Next, Admission has both, and Discharge has only Back. That last check assumes Discharge is the final screen. The test should also assert that no messages were raised, and it should clean up the directory.